The generic NotifyValue<TValue> class has some untidy code. The Value setter puts its converted value in a throwaway local with stray blank lines. The Max setter casts a result that is already TValue. The Clone method names its copy "ss". Tidy these spots so the class reads clearly, with no change in behavior.

The code works, but three spots are noisy. The object-typed Value setter converts with MyConvert.ConvertTo<TValue>, puts the result in nValue, and only then assigns it to Value. The Max setter casts to (TValue) a call whose generic argument already makes it return TValue, so the cast does nothing. Clone builds its copy in a variable called ss, which says nothing to a reader. I plan to assign the conversion straight to Value, drop the redundant cast, and rename ss to copy. I am not touching logic: the !Value.Equals(value) guard stays, and so does its noted throw on a null Value.

The one thing I must keep in Clone is the order. Value is set before oldValue, because the Value setter overwrites oldValue. The existing comment says so, and renaming the variable leaves that order and the comment alone. The other setters and copied fields also stay as they are. Existing tests should pass unchanged. A useful check is that a clone keeps the source's oldValue, min, max and newValue, and that setting Max or the object Value still converts and stores the same way.